In Edit Course > Gradebook, the grading grid and the cell reaction do not agree. When a grade is typed into a cell, the answer sent back has no percentage for that cell. When the grid is drawn again, the student's row does not reliably carry her name, and the grid may not show her grades and subtotal the same way the cell did. A teacher should see one consistent picture: the typed cell shows its scale grade, points and percentage along with the row's subtotal, and the redrawn grid names the student and shows the same grades and subtotal.

Today the grid and the cell compute grades separately. GetFullGradingShape builds each row as a Registration.Full wrapped around a bare Registration, so the row probably lacks what a full registration carries, such as EnrollmentTitle. It then works out each grade's earned share itself: WhenEntered for a scale item, Percentage, points out of OutOfPoints, or points out of the entry's TotalPoints. The cell reaction instead calls RegistrationJoinGradebookEntry.App.TryToUpdateFromGradebook. That call hands back PointsDisplay, IsExtraCredit, GradingType and GradebookScaleItemTitle, but no percentage. Two code paths turning the same grade into a display is why the cell and the redrawn grid can drift apart.

My plan is to give both paths one source. The grid will take each cell's GradeOrPoints, scale grade, points, percentage and earned points from RegistrationJoinGradebookEntry.App.CalculateGradeOrPointsDisplay, and build its rows with Registration.App.GetFull so the student is named. The reaction's TryToUpdateFromGradebook will return the normalised GradeOrPoints, the scale title, PointsDisplay and PercentageDisplay, and the reaction will send PercentageDisplay in place of IsExtraCredit. I could add percentage formatting to the reaction alone, but that would leave a second copy of the arithmetic next to the one in the grid. One shared calculation is the only way to keep the two from disagreeing again.

This file needs a test that runs both halves the way the client does. The existing Action helper only drives actions, so I'll add a Reaction helper next to it. It serialises reaction= with the View's full type name, the LayoutCommand and the MethodName, plus parameters= with the form's values. It runs the GalsanexFramework.ashx handler as admin, clears HttpContext.Current in a finally block, and returns the first item of the List in the answer.

For the test I'll set up a registration on a new course and a scale template whose items are A at 90, B at 80, C at 70 and F at 0, each with WhenEntered set to AtLeast + 5. I'll add a gradebook without categories that uses that scale, with a 10-point quiz due 1 September and a 20-point test due the next day. Typing "8" on the quiz and then "18" on the test through the BYCOURSEEMBEDFORM reaction should give A, "18/20" and "90%" for the test cell. The subtotal should be B with PointsDisplay "26", TotalPoints 30 and "86.67%".

Several edge cases are worth pinning here. Both grades land exactly on a scale boundary: 80% gives B and 90% gives A, so "reaches" has to include the boundary. 26 of 30 checks that the percentage is rounded to two decimals. PointsDisplay is a string while TotalPoints is numeric, so I'll assert them as "26" and 30 in one array. Plain numbers typed into a cell must be read as points out of the entry's TotalPoints. They must not be read as a percentage or a scale grade, which would change the share.

Finally, the test will redraw BYCOURSEEMBED for the course and find the student's row by RegistrationID rather than by position. It will then check that EnrollmentTitle reads "Byron{stamp}, Ada". The cells should come back in due-date order: "8", B, "8/10", "80%" for the quiz, then "18", A for the test. The row's Summary should match the reaction's exactly, which pins down that the cell and the grid share one calculation.